The expiry period for messages sent in reply to a user can be configured in seconds or minutes, but the expiry calculation ignores those units. Such settings never turn into a real expiry span. Short-lived reply messages should expire after the configured number of seconds or minutes.

The switch on connectorInfo.messageInReplyToUserExpiresTimePeriod sets messageInReplyToUserExpiresTimeSpan from messageInReplyToUserExpiresNumber, but it has no branch for TimePeriod.Second or TimePeriod.Minute. A setting in either unit falls through, and the span probably keeps its default or zero value. Whatever later uses the span then treats the message as never expiring, or as expiring at once. Depending on how the rest of the switch ends, that may be silent. I still need to check what the default branch, if any, does.

The fix follows the pattern of the existing Day case. I add a Second case building a TimeSpan with hours 0, minutes 0, seconds n, and a Minute case building one with hours 0, minutes n, seconds 0. The TimeSpan constructor carries values past 59 into the larger units, so large numbers are fine. A test should set each unit with a small number and check that the resulting span equals that many seconds or minutes, and that the Day case is unchanged.